The drinks-detail data access in the SQL Server DAL fails whenever it is used. Saving a drinks line item raises an error, the stored-procedure update by flow run code fails, and the query for remaining in-stock products errors out. Even where that query could run, it would drop products that have no drinks-detail rows at all. The code appears to have been carried over from another database dialect and never adjusted for SQL Server. The expected outcome is that inserts, the stock listing and the update by code all work against SQL Server, and that untouched products show their full stock.

The insert method builds an INSERT into the drinks detail table. Its values clause refers to parameters written with a colon prefix, such as :dtnumber, :dproductid and :runcode, and the SqlParameter objects are created with those same colon-prefixed names. UpdateByCode calls the insert_drink stored procedure with parameters named :flowruncode and :flowcontact. The stock query wraps a left join between Office_Product and an aggregated subquery over drinks_detail. It subtracts dstock from stock and filters on stock>0 in the outer select.

SqlClient only recognises the @ prefix for named parameters. In command text, a token like :dtnumber is a syntax error. For a stored procedure call, the parameter names are sent as given, and insert_drink will not match them to its @-named parameters. The colon style is Oracle's, which probably explains how it got here. So every placeholder in the INSERT text has to become @name, and every SqlParameter has to carry the same @name. If only one side changes, the binding breaks. In UpdateByCode, I'm inferring that the procedure's parameters are @flowruncode and @flowcontact. That still needs a look at the procedure definition.

The stock query has two separate faults. First, SQL Server requires an alias on a derived table in the FROM clause. The outer select from the parenthesised query has none, so the statement will not parse. The fix is to add an alias, t, after the closing parenthesis. Second, because the join is a left join, any product with no matching drinks_detail rows gets NULL for dstock. Then stock minus NULL is NULL, and NULL>0 is not true, so those products disappear from the result. Wrapping dstock in isnull(dstock,0) keeps them, showing their full stock. I prefer isnull over coalesce here because this is SQL Server-only code and it reads as plainly. I also don't want to switch to an inner join, because that would deliberately exclude unused products, which is the opposite of what's wanted.

The runcode parameter in that query is already named @runcode and is passed as runcode ?? string.Empty. That call needs no change. The inner filter, runcode=@runcode or status is null, also stays as it is. Only the outer expression and the alias change. Whether status is null is the right condition is outside what I'm fixing.

The other methods in this class, between these areas, should get the same colon check, because the same porting mistake probably shows up there too. The column sizes are also suspect. Fields like dstock and dprice are declared as NChar 100, and NChar pads with trailing spaces. That's existing behaviour, and I'm leaving it alone. It may matter later for price and stock values that are compared or displayed.

Tests should cover three things. An insert through this DAL should succeed and store the values against the right columns. The stock query should return a product that has no drinks_detail rows, with its full stock. It should also return a product whose consumption is less than its stock, showing the reduced amount, and it should exclude a product whose stock is fully consumed. Finally, UpdateByCode should run insert_drink without a parameter-binding error.